`PerformBasicAttackEventData.HasCreatureBlocked` reads like a yes/no check, but it returns the creature's `BlockData` or null. Callers then compare it to null and also read `PercentDamageBlocked` off it, which is confusing. The method should have a name that says it returns the block record, so its use is clear.

Right now `HasCreatureBlocked(Creature)` loops over `CreaturesWhoBlockedAttack` and returns the matching `BlockData`, or null if that creature did not block. The basic-attack code uses it in two ways. First, while it loops over `DefenderRef`, it adds a new `BlockData` only when the defender is blocking, is facing the attacker, and the lookup gives null. Second, when `damage.Blocked` is true, it reads `PercentDamageBlocked` straight from the result. The "Has" prefix hides that second use: a reader expects a bool, not a value that could be null and might be dereferenced. The summary comment already says it returns null when the creature did not block. The name just doesn't match that.

I'll rename it to `GetBlockData`, change its declaration, and update both call sites. The behaviour stays exactly the same. I'm choosing a rename over splitting it into a bool check plus a getter, because one lookup already serves both cases. Any other callers of the old name in the project still need a search. A build that compiles is the main check. An existing block-damage test, if there is one, should keep passing without changes.